The quick-sell form still talks to the database through its own EasyDatabase helper, while other screens such as the shift list and the invoice forms each reach a different connection object (DataBase.MainConnection, DataBase.Connection, Portal.gc.cnn). Several parallel connection holders make it hard to know which connection is open, who closes it, and where to change connection settings. I want this form to use the same shared connection and scalar-query helper as the rest of the application, with no change in what the form reads, updates or inserts.

Right now the form builds its OleDbCommand objects against EasyDatabase.DataBase. That covers the reader that loads a GoodsAndService row by ID, the UPDATE on Factors, and the INSERT into Transactions. It closes that same connection after reading, and it fetches scalar values through EasyDatabase.GetScalarValue. The other screens are moving to a common helper under TalveBex.Common, and this form is one of the last places tied to its own connection holder. As long as it keeps EasyDatabase, the application has more than one notion of "the" connection.

The fix is a direct substitution. Every EasyDatabase.DataBase becomes TalveBex.Common.SqlHelper.Connection, and every GetScalarValue becomes SqlHelper.ExecuteScalar. Command construction, the positional parameter order that OleDb relies on, and the try/catch around the "+ 1" scalar that falls back when the cast fails all stay as they are. I'm not wrapping any of this in a new data layer. The other converted files pass the shared connection straight into OleDbCommand too, and doing the same here keeps the form consistent with them.

The close call needs some thought. The form closes the connection right after the GoodsAndService reader is disposed. With a shared connection, that close now affects whatever else was using it, and the later UPDATE and INSERT on the same object need it open again. I should confirm how the shared connection gets opened before those commands, probably through something like Utils.OpenConnection, which the shift screen calls. One more call, the `(string)EasyDatabase...` lookup that produces numberText, still goes through EasyDatabase. It needs a look to decide whether it moves too, or whether EasyDatabase has to stay around for now. Any other callers of EasyDatabase also need checking before that class can go.

A test should show that the form loads a GoodsAndService row and saves a sale exactly as before. That means the Factors update and the Transactions lines land with the same values in the same columns, the scalar-based numbering still yields the next number, and the fallback still applies when the scalar cannot be cast. It should also show that the connection is open whenever these commands run after the earlier close.